After saving a grid layout, each view keeps its own hand-built copy of the page configuration that holds only the layout string and none of the other fields the server stored. The cached configuration should be the record the server actually saved, so that later reloads and saves in the same session work from accurate data.

Today barLayout_ItemClick reads the layout string, passes it to SavePageConfigAsync under the route key "AuditOrder.AuditOrderDialog.ViewNewInformation", and then throws away the result. It replaces _pageConfigurationDto with a new PageConfigurationDto that has only Config set. Any other field the server fills in is lost from the cached object. That probably includes an id, the route key, or audit data. Other code in the view that reads _pageConfigurationDto later would see an incomplete object.

Since SavePageConfigAsync already returns the saved DTO, I assign its result to _pageConfigurationDto directly. I also inline gridView.GetLayoutString() into the request, so the local variable goes away. Rebuilding the DTO by hand with more fields would still risk drifting from what was persisted. The same pattern appears in many other views, including ImportXmls, Customers, OrderAssignView, Materials, Reports and OrderQueues, so they all get the same fix. I still need to confirm the return type of SavePageConfigAsync matches the field type everywhere. A test should check that after a save the cached DTO equals what the service returned, not just the config string.